The puzzle-cave door code, like several other room and cutscene scripts, is full of casts that do nothing. Every effect spawned through `_EffectMaster_AddEffect` has to be cast back to `SortedAnimated` even though a `SortedAnimated` was just passed in. Every literal animation index given to `SwitchAnimation` is wrapped in `(ushort)`. The noise hides the real logic, such as which door stage follows which plate count. I want these scripts to read plainly without the redundant casts, with no change at all in how the doors, statues, plates or barricades behave.

Right now the door setup spawns the present and past doors through `Program.game._EffectMaster_AddEffect` and casts each result to `SortedAnimated` before storing it in `xDoor` and `xPastDoor`. It then switches their animations with `(ushort)2`, `(ushort)0` and, when `TaiMingPalettePuzzleDone` is set, `(ushort)8`. `SetupStatuesForClear` and the stage machine in Update do the same for every `SwitchAnimation` call. That covers the past door's 0/1/12 handling and the present door's even stages 0, 2, 4, 6 and 8, which move forward or back depending on `iPlatesDown`. None of these casts carries any meaning. They only make the state table harder to scan.

The `(ushort)` wrappers are the easy part. Every argument here is an integer literal between 0 and 13. C# converts a constant int implicitly to ushort when the value fits, so a bare literal binds to a ushort parameter with no cast. One thing needs checking first: that `SwitchAnimation` has no int overload sitting next to the ushort one. If it did, dropping the cast would quietly pick a different method. I'll look at the render component's overloads before touching the call sites. The same reasoning covers the comparison `iActiveAnimation == (ushort)12` in the boss cutscene, which works the same way with a plain `12`.

The `(SortedAnimated)` and `as SortedAnimated` casts are different. They exist because `_EffectMaster_AddEffect` probably returns a base effect type, so the caller loses the concrete type it just built. Casting at every call site is the pattern the code suggests, but it's the wrong fix to copy. The cleaner fix is to have `_EffectMaster_AddEffect` hand back the same type it was given, probably by making it generic over the effect type. Then `xDoor`, `xPastDoor`, the barricade lists and the spear-fence pieces all get a `SortedAnimated` straight away. That method change has to happen first, or none of these call sites compile. Every other caller of it also needs a look, since some may still cast and would just become redundant.

One behavioural edge comes with this. Where the old code used `as SortedAnimated`, a type mismatch would have given null and failed later. With a typed return value a mismatch can't happen, so nothing that depended on a null there is lost. The direct casts in this file would have thrown on a mismatch, and that path also goes away. The cast in `RegisterBelowSorted((SoG.RenderComponent)xFloor.xRenderComponent)` can go too, as long as `xRenderComponent` already converts implicitly to `RenderComponent` and no `RegisterBelowSorted` overload would be chosen differently. That needs the same overload check.

Everything else stays as it is. The door positions (294, 83) and (294, 10083), the collider, the stage thresholds and the flag handling for stage 8 are all untouched. The same goes for the statue positions and plate states in `SetupStatuesForClear`, and the barricade spawn coordinates in the other scripts. The `OpenGate` lookup still casts the named entity with `as SortedAnimated`, because that value comes out of a dictionary rather than from `_EffectMaster_AddEffect`.

Mostly the compiler is the check here: if overload resolution or the effect method's return type is wrong, the build fails. Beyond that, I want a test, or at least a scripted check, that drives the plate count from 0 up to 4 and back down. It should confirm the present door goes through the same animations, 1, 3, 5, 7 forward and 9, 10, 11, 12 back. The past door should still go to 1 when its plate is pressed at stage 0 and to 12 when it's released at stage 2. Loading the room with the puzzle already done should still open the door at stage 8.